In the client data-access layer, the @membership parameter, which carries the list of all AD groups, is still filled through a redundant Convert.ToString call on roleList. This happens in two places. It adds noise and suggests a conversion is needed when the value is already text. I want the parameter set directly from roleList, with the stored procedures receiving the same value as before.

In both places that build the SqlParameter array, the @membership parameter is declared as NVarChar with size roleList.Length, and its value is currently set to Convert.ToString(roleList). The Length-based size and the use as a membership list point to roleList already being a string. If so, Convert.ToString on it returns the same string, and null stays null. The call adds nothing, and a reader may wrongly think some other type is being flattened into text. I'm assigning roleList directly in both the path that passes a null @role and the path that passes Role.

I still need to confirm roleList's declared type. If it were an array or some other object, Convert.ToString would produce its type name rather than the groups, and removing the call would change what the procedure receives. A check worth having is that for a sample group list, the @membership value handed to the command matches roleList exactly. This belongs with similar tidy-ups elsewhere, like dropping Message.ToString() and redundant Int32 casts.